The plan editor's object list shows only plain names, so on a busy floor it is hard to tell which entry is which drawn shape, or which objects are fixed and which can be edited. Each entry should show the object's colour next to its name, and fixed objects should look greyed out. Separately, the editor's motor-time, motor-test and light-test actions find the controller only by looking up the actuator's name. When the actuator already knows its own controller, that controller should be used, with the name lookup kept as the fallback. Otherwise these actions can go to the wrong controller or silently do nothing.

Today lst_GrafikObject is an ordinary list of strings. Nothing ties an entry to the colour of its tGrafikObject or to its Fixed flag, even though the list lines up index for index with GrafikObjects(m_Etage). I want the list drawn by its owner. Each row gets a small square filled with go.Pen(0).Color and outlined in grey, then the item text. The text is the highlight text colour when the row is selected, grey when the object is Fixed, and the normal fore colour otherwise. The list's DrawMode has to become OwnerDrawVariable in the designer, so I also handle MeasureItem and keep every row at the list's own ItemHeight. That way the square, which is the row height less a small margin, stays in proportion.

The draw handler has to be careful. DrawItem can fire with e.Index of -1, or while the items and GrafikObjects are out of step during a reload. So I bail out when the index is outside Items, and I look up the object only when isinLimit confirms m_Etage is a valid floor and the index is inside that floor's list. If no object is found I still draw the name, just without the square. I still call DrawBackground and DrawFocusRectangle so selection and focus look normal. Any exception goes to storeException, as the rest of this class does. A paint handler that throws would be far worse than one row drawn wrong.

The second problem is how the controller is resolved. In the roll-shutter time handler, the motor test and the light test, the code calls getSMController4AktorName with the actuator name. The light test and motor test even exit when that returns Nothing, although getAktor has already returned an actuator. The actuator carries a Controller reference of its own, and that is the better answer. The name lookup can probably fail or be ambiguous when actuators have been renamed or several controllers are involved. So I use If(aktor.Controller, getSMController4AktorName(...)), which coalesces to the reference and falls back to the name lookup only when the reference is empty.

To make that work I split the guards. I check aktor for Nothing first, because the coalesce reads aktor.Controller, and only then resolve and check ctrl. In the time handler the existing aktor IsNot Nothing AndAlso fp.hasMotor guard already protects the read, so only the first argument of setMotorTime changes. The rest of each handler stays as it is. The motor test still loops over ctrl.OutPort looking for the motor port, and the light test still raises setPortMode with aktor.Port.

I considered changing getSMController4AktorName itself to consult the actuator. But it is keyed by name and other callers probably rely on it as it is, so I keep the preference local to these three call sites rather than change its meaning everywhere.

Tests should pin down both halves. For the list, a test can build an editor on a shown form, add objects to a floor, and check that drawing survives out-of-range indices and an invalid floor. For the controllers, a test can give an actuator an explicit Controller whose name lookup would give a different or no result. The setPortMode and setMotorTime events must then carry the actuator's own controller, and the fallback must still be used when Controller is Nothing.